The test harness clicks every notification balloon immediately, synchronously, as it is shown. Tests therefore cannot check that the program pauses after each balloon until the user clicks it. They also cannot leave a balloon unclicked while the background network work keeps running. That behaviour is what matters when several followed streamers go live together. Tests need a way to turn the automatic click off, to let the program run until something happens or a timeout passes, and to have the automatic click land only after the program has finished showing the balloon.

Right now the App helper subscribes to the tray icon's BalloonTipShown event. It records the title and text in Balloons, then calls BaloonClick straight away, inside the handler. The notification code sets WaitFlg = true before it Invokes onto the UI thread to show the balloon. I am moving that assignment into the Invoke, after ShowBalloonTip. With that order, a synchronous click would probably clear the flag before it is set, and the worker would sit waiting. So the helper's click has to run after the current UI work finishes. Posting it with Form.BeginInvoke does that. Calling it directly, as the harness does today, would not.

Some tests also need no click at all. A public ClickBalloons field, true by default, keeps every existing test unchanged. The notify test sets it to false, presses BaloonClick itself, and checks in between that NetworkThread is still busy. For that it also needs to pump the message loop while it waits. The worker reports back through Invoke, so a plain Thread.Sleep on the UI thread would deadlock. A static RunUntil loops Application.DoEvents with 50 ms sleeps until the condition holds or the limit passes, 5000 ms unless the caller gives another. It returns the condition's final value, so the same helper can assert that something happens and, with a short limit, that something does not.

The test should pin several things down. Each balloon shows in turn. The worker stays busy for at least 500 ms while a balloon goes unclicked. After the last click the worker finishes. The new balloons arrive in the expected order, painter then speedrunner.